In the new-project dialog, the project file name does not reliably follow the title. If the user picks a folder that is already named after the title, the title gets appended again and makes a nested folder. Title edits also do not carry through to the project file name. Creating the project should always produce a file named from the current title, inside the chosen location.

Today the browse handler always calls SetProjectFileName(null). Its comment says null appends the current title to the newly chosen folder. So if the user browses to a folder already named like m_strTitle, the project ends up in Title\Title. The fix in that handler is to compare System.IO.Path.GetFileName(cbProjLocation.Text) with m_strTitle. When they match and the title is non-empty, I pass m_strTitle instead of null. I'm inferring that SetProjectFileName then treats the folder as already correct, but I still need to check how it handles a non-null argument. The validation handler currently only flags empty text. For edTitle with text, I'll call UpdateProjectTitle so the title edit flows into the file name. Whether that method fully syncs m_strTitle still needs a look.

As a final safeguard in the create path, I'll rebuild m_strProjectFileName before ValidateData. It becomes this.Path combined with the title, with the extension changed to "mpml". Then I refresh the status bar. This is better than trusting whatever the browse or edit steps left behind, because those depend on event order. An empty title skips the rebuild so that validation still reports it. One edge case is a title containing a dot, because ChangeExtension would replace that part of the name. Tests should cover browsing to a folder named as the title, which must not nest. They should also check that editing the title then creating gives Location\Title.mpml, and that an empty title is still rejected.